The default value 1f for the idle timer and the two volumes is written six times in the Player class: three times in the field initializers and three times as the fallbacks in Load. Nothing ties these copies together, so someone who changes one can easily miss the others. The default should be defined once, with a note on what it means, so the fields and Load always agree.

Today the fields maxIdleTime, musicVolume and soundVolume each start at 1f. Load reads "MaxIdleTime", "MusicVolume" and "SoundVolume" from PlayerPrefs and also falls back to 1f for each. The values are the same, but only because every copy was typed the same way. If someone tweaks one copy, a player with no saved prefs gets one value before Load runs and another after it. I'll add one private const float, documented as the longest timer and full volume, and use it in all six places. A single shared constant is enough, because all three settings share the value 1f and the same meaning of "maximum". If one setting's default ever needs to differ, it can get its own constant then.

Behaviour stays exactly the same, since the value is still 1f everywhere. I should probably check whether other files rely on 1f as "unset" for these settings. If a test is added, it should confirm that with no saved prefs the three getters return the same value before and after Load.